When the example cannot create its output file, for instance because the target folder does not exist, it crashes and shows no useful message. It should stop cleanly and tell the user which path failed and what error code came back, so the problem is obvious.

Right now the example passes the result of manager.CreateFile straight into a using block and then calls file.GetFactory(). A companion test in the library tests shows that when the folder is missing, CreateFile returns null and sets errorCode to eNoWriteAccess, and does not throw. So the example reaches GetFactory on a null reference and fails with a NullReferenceException. The errorCode that CreateFile fills in by ref is never read, so the real reason is lost.

I'll store the result in a local first and check it for null before anything uses it. If it is null, I print "not created: " followed by the path and the error code in parentheses, then return. Checking errorCode against eSuccess would be another option. But the null reference is what actually crashes, so testing for null guards that directly. Once the check passes, the using blocks for the file and the factory work as they do today. The return happens inside the outer using, so the manager is still disposed. The example itself gets no test, but the library test that pins down null plus eNoWriteAccess describes the behaviour this check depends on.